When the connected phone already has a newer version of an app than the one offered, pressing the enabled install button does nothing. Depending on install type it either shows "手机版本高于当前安装版本" or refuses silently. Users should be able to install over it, as the enabled button suggests.

Right now, when `_appHasInstallModel.HasInstallInfo.LowVersion` is true, the install handler returns early. For every install type except "2" it first shows the "phone version is higher" message, and for "2" it gives no feedback at all. The button is presented as enabled in that state, so the UI and the handler disagree. The user clicks, and either nothing happens or they get a message telling them it won't work. I want the handler to follow what the button promises and go ahead with the install.

I could just delete the LowVersion block. But then the next guard, which skips apps that are installed and don't need an update, would probably still catch this case, since a phone with a higher version likely reports HasInstall as true and ShouldUpdate as false. So I fold `!LowVersion` into that guard. Installed, up-to-date apps still return early, and LowVersion apps fall through to the install path. The installType check goes away along with the message. Tests should pin down three things. LowVersion proceeds for type "2" and for other types, with no message shown. HasInstall with no update needed still returns. ShouldUpdate still installs.